The tests that check the generated HTML sheets (棚札, 台帳, 値札) read those files back with File.ReadAllText. That call assumes UTF-8 unless the file has a byte-order mark. On Windows the sheets are written in the ANSI code page, shift_jis on a Japanese system, so the Japanese text the tests look for, such as 商品0, 円 and 品名, comes back garbled. The tests should read each sheet the way a browser would, using the charset the sheet declares, so the checks hold on both Windows and Mono.

Today every sheet test loads its HTML with File.ReadAllText. The application writes these files through FileOpen and PrintLine. That produces ANSI code-page bytes on Windows and UTF-8 under Mono. A new strCharset value is what the sheets will declare, and it captures that same split. ReadAllText decodes as UTF-8 when there is no BOM. Under Mono that happens to match, but on a Japanese Windows machine shift_jis bytes turn into mojibake. Assertions like Contains("商品0") or the count of "円" cells then fail, or worse, pass for the wrong reason.

I could hard-code an encoding in the tests, but that would just copy the Mono-versus-Windows branch out of the production code. Instead I will add a shared Ui.Sheet helper that reads the raw bytes and finds charset= in an ASCII view of them. It then decodes with Encoding.GetEncoding for that name. This mirrors what a browser does, so the tests also check that the declared charset matches the real bytes. If the declaration is missing, the match is empty and GetEncoding throws. That is a loud failure, which I prefer to a silent misread. shift_jis may need its code-page provider registered on .NET Core, and that still needs a look.

In the 棚札 tests I will replace each File.ReadAllText(html) with Ui.Sheet(html). The 台帳 test and the NefudaTests Sheet helper need the same swap. A check for ">品1<" in ctemp.html will pin down that Japanese names survive the round trip.